The Google sync code uses naming that is hard to read. A comment misspells "Google" as "Go0gle". The contact update and add routines name their caught exception ERRmsg. Elsewhere in the sync code, variables carry names such as iValueX, strDataX, oDaysX and sOerigEntryId. I want names that are clear and consistent, with no change in behaviour, so the sync logic is easier to follow and maintain.

In this file the work is small. The comment above the Title and Summary assignments says "Go0gle", which is just a typo to fix. In fnUpdGoogleContactItem and AddLocalGoogleContactItem the catch variable is ERRmsg. That name suggests a message string, but it is an exception object whose ToString() goes to fnWriteMessageToLogFile. I rename it to e in both handlers, which fits the e4 style the other sync code already uses. The log text stays the same: the routine name plus the exception string in parentheses. Control flow stays the same too. The exception is still logged and not rethrown, the result flag stays false, and in the update case changes already made to oItem stay in memory with no Update.

The same kind of rename runs through the related files. The goal is names that say what they hold: dDays for the parsed day count, iCntSkip for the skip offset, iDayMask, sRecur and sOrigEntryId. Each rename has to be applied to every use inside its scope, so I need to check that no reference to an old name is left behind and that the project still compiles. A test cannot easily tell the difference. At most it should confirm that the error log lines still read as before when an update or add fails.